The project form has two problems. When it loads a project whose sector is empty or no longer in the list, the sector box keeps whatever was selected before, so the wrong sector can be saved back. And when it saves a city whose name also exists in another country, it can store the other country's city. Both should show and save the right values.

When the form loads a project, it looks up the sector, country and city names and hands each to SelectComboByName. For the sector, nothing clears projectSectorCombo first. SelectComboByName probably leaves the selection alone when no item matches, though I still need to check. If so, a blank or missing sector name leaves the previous project's sector selected, and the next save writes it back. The simplest fix is to set SelectedIndex to -1 just before the call. That way a failed match leaves the box empty instead of stale. I also want to check whether the country and city boxes need the same reset, or whether the country-then-city refill already clears the city.

On save, the city comes from PluginDataStore.ProjectCities by matching its name against projectCityCombo.SelectedItem. If two countries each have a city with that name, FirstOrDefault returns whichever comes first in the list. The city list is already tied to the chosen country, so I also require CountryId to equal country?.Id. When no country is picked, country is null, and the city should then resolve to null, which is an allowed value. Tests should cover a duplicate city name across two countries saving the right Id, and loading a project with no matching sector after one that had a sector, leaving the sector empty.